The method in SkinManager that swaps the preview mesh in the skin menu is called VerifyTest. The name reads like leftover test scaffolding and says nothing about its job. Give it a name that describes what it does, so the skin-selection code is easier to follow.

SkinManager has a public method, VerifyTest, that its doc comment calls a menu preview variant. It branches on currentSkinIndex, starting with indices 0 and 1 for Bouncee, and swaps only the mesh, because CurrentSkinShowing has already set the material, which may be the locked material. The method is called after the material is set, just before bouncee.choosingSkin is set to true and pushed to the animator. The only problem is the name: "Test" suggests debug code someone might delete, and it hides the link to preview skins. I'll rename it VerifyPreviewSkin, which fits the doc comment and probably sits beside a non-preview verify method.

Behaviour stays the same. I update the call site and the comment next to it that names the method. Since the method is public, I still need to search the project for other callers, including scene or inspector references such as UnityEvents or SendMessage strings, because those would break silently rather than fail to compile. A test is hardly needed beyond confirming that the skin preview still swaps meshes correctly.